The touch orbit controller keeps its reference to the orbit component in a field named `_to`. The name is easy to misread as the preposition "to", and nothing about it says that it holds the TouchOrbit the controller drives. That makes the rotate, pan and zoom code harder to follow than it needs to be. The field needs a name that plainly says what it refers to. Touch handling must behave exactly as before: rotate, pan, zoom, and the canRotate toggling on touch begin and end.

Today TouchOrbitControl looks up its TouchOrbit in Start with GetComponent and stores it in a private field called `_to`. Every interaction goes through that field. OnTouchBegan sets canRotate to true and OnTouchEnded sets it to false. The pan branch calls setOffset with the current offset plus the diagonal-normalised delta times translateSensitivity. The pinch branch calls setDistance with the current distance plus the normalised squared-distance delta times zoomSensitivity. The single-touch branch calls computeXY with the finger's deltaPosition. Read at a glance, lines like `_to.setOffset(_to.offset + ...)` look like a preposition, not an object. The problem is only the name. Behaviour is fine.

I'll rename the field to `_orbit`, which says what it holds without repeating the type name. I'll keep it private and keep its TouchOrbit type, and I won't cache the individual properties or restructure the handlers. This is meant as a pure rename with no change to behaviour. The same kind of cleanup is happening elsewhere in the project. Single-letter and ambiguous parameters like `f` in EnableNonMainCameras and the FingerManager transition handlers become descriptive names, and DemoAnimation's parameter becomes clipIndex. This change follows that style.

Because the field is private, every reference sits in this class. Those are Start, both touch-state overrides, and the pan, zoom and rotate paths. I need to update all of them, or the build will break and show me any I miss. Nothing outside the class should be affected. There is no change in logic, so the thresholds, the normalisation by `_maxTouchDelta` and `_maxPreviousTouchSqrDist`, and the fingerId check all stay as they are. A test would only need to confirm that compiling works and that a single-finger drag still rotates, two fingers still pan and pinch-zoom, and lifting a finger stops rotation.